On the movement search form, the item status and product type drop-downs do not start on the "แสดงทุกรายการ" (show all) entry as intended. The all-statuses row does not appear correctly, and the default selection finds nothing. The combos should open on the show-all row with the right text, so a search without filters works out of the box.

Right now the form builds a two-element row, with "-11" first and the Thai "show all" label second, and adds it to ldt_ItemStatus. The table behind it probably has three columns, with the index value in the middle, so this row puts its values in the wrong columns. The combo then shows the wrong text for that row, and its value column does not hold "-11". I need the row to have three elements in the table's column order: the label, then "-11", then the label again. I should confirm that order against the query behind ldb_ItemStatus.

The second problem is the type. Both cboItemStatus and cbProductType set SelectedValue to the integer -11. The index columns are probably strings, since the index fields elsewhere are VarChar. An integer never equals the string "-11", so nothing is selected. I'll pass "-11" as a string in both places. I won't change the column types, because other code probably compares these values as strings. getInventory_For_Movement still needs a look to confirm that it recognises "-11" as text. A test should check that each combo opens on the show-all row, shows the Thai label, and returns "-11" as its selected value.